Reading a revocation certificate fails with current GnuPG. The parser only accepts text that begins with a ":revocation certificate packet:" header and splits it into tab-separated fields, but the data we actually get is the packet listing of the revocation signature, so every real certificate is refused as "Unexpected data for revoke certificate." Even past that check, the fields would not be found. The revocation certificate should load from GnuPG's packet listing again, with the correct algorithm, key ID, reason category and text, issuer key ID and creation date. Without this, revocation certificates cannot be created and applied from the key manager.

The constructor first rejects anything that does not start with ":revocation certificate packet:". It then splits on tabs and looks for four things. A "version N, algo X" fragment gives the algorithm and key ID, oddly with the version number cast to the algorithm. A "reason for revocation: " fragment gives the reason, cut at a period. The issuer key ID and the creation date are each cut at a literal "DE". That last cut only works for one specific, probably localized, text layout. The date is then handed to DateTime.Parse. None of this matches the output of gpg --list-packets, which is line-based.

The data to parse is that packet listing. A key revocation is a signature packet whose header line reads ":signature packet: algo N, keyid X". A following "version 4, created T, ..." line carries the creation time as Unix seconds. The subpacket lines carry "(revocation reason 0xNN (text))" and "(issuer key ID X)". So the guard should check for the revocation signature class, "sigclass 0x20", and not for a header prefix. The split should be on newlines, with each field read from its real line.

For the header I read the algorithm number between "algo " and the first comma, and the key ID as everything after ", keyid ". For the reason, I skip the 19 characters of "(revocation reason " and read the hex category up to the next space. The text runs from two characters past that space, past the " (" opener, up to the last "))". Using the last closing pair and not the first ")" keeps any parentheses inside the user's description. For the issuer, I read up to the closing ")". The offset of 13 leaves a leading space, which Trim removes, and the short ID stays the last eight characters of the long one. For the date, I take the digits after "created " up to the next comma, parse them as Unix seconds, and convert to local time so CreateDate stays a local DateTime as before.

The created match is the trap. The subpacket listing has its own "(sig created ...)" line, and the old Contains("created ") would grab any such line. I restrict the date match to the line that starts with "version ", which is the signature's own creation time. The header match likewise requires the ":signature packet: algo " prefix plus ", keyid ", so stray "algo" text elsewhere is not picked up. If no reason subpacket is present, ReasonCategory and Reason simply stay unset. The leftover Replace of the old header string becomes a no-op and can stay for now.

Whatever produces the data string needs a look, to confirm it really passes the --list-packets output of the revocation certificate. The comment I put on the guard documents that assumption. Other parts of the key manager are being reworked at the same time, for passphrase errors and curve key generation. Those are separate, but the revocation path probably relies on them working end to end.

A test should generate a key and create a revocation certificate with a known reason category and description. It should then load the certificate and assert several things. The algorithm should match the key. LongKeyID and IssuerLongKeyID should both equal the key's long ID, and the short ID should be its last eight characters. The reason category and text should come back unchanged. CreateDate should be today's date, and the certificate should apply cleanly. A description containing parentheses would pin down the last-"))" choice.